At any zoom level other than 100%, shapes and charts are placed and sized wrongly. The rectangle used to position and hit-test a drawing object sits too far out and is too large or too small. It should line up with the drawn object at every zoom.

Right now GetShapeRect takes the rectangle from the worksheet's Drawing.GetDisplayRectangle and multiplies its left, top, width and height by ZoomScale, clamping width and height at zero. When client is true it then offsets the result by the viewport's OffsetX and OffsetY. That would be fine if the display rectangle were in unzoomed units. GetDisplayRectangle is called with this view, though, so it probably already measures the object at the current zoom, and multiplying again scales it twice. At 100% the error cancels out, which is likely why it has not been noticed. I will use the rectangle as it comes back and keep the non-negative clamp and the client offset.

Another way would be to undo the zoom inside the drawing engine. But other callers, including the new picture drawing in WpfDrawingVisual, probably expect zoomed coordinates. Callers of GetShapeRect that apply zoom themselves still need checking. A test should set the zoom to something like 200% and assert that GetShapeRect returns the display rectangle unchanged. It should also assert that with client set, the result is shifted only by the viewport offset.